The personal events dialog ("אירועים") misbehaves under Mono. A row added to the grid next to its new-row line breaks the grid. A date the user types is kept as raw text instead of a parsed date, so an unreadable date can slip through or fail badly. Pressing OK with a date that cannot be read should show the "הוקלדו נתונים שגויים בטבלה" message and leave the dialog open with the saved events untouched. Valid rows should still be saved.

Today holidaysForm binds its grid to a BindingList<MyHoliday> copy of MyHolidayList.Holidays, with the columns mapped through DataPropertyName. OK just copies that list back. The existing test has to switch AllowUserToAddRows off and add to the bound list, because Mono's grid fails on a row added beside its new-row line. That workaround belongs in the form, not the test. Under Mono the date cell also keeps the typed text rather than the parsed DateTime, so the binding can't be trusted to hand back a real date.

I'll drop the binding and fill the grid with plain rows. The date column gets ValueType DateTime so the yyyy-MM-dd format still applies. In okButton_Click I'll walk the rows, skip IsNewRow, and run DateTime.TryParse on the string form of cell 1. That works whether the cell holds a DateTime or raw text. On failure I show the message box and return without saving, so the dialog stays open. Cancel still drops everything, since nothing is written until OK succeeds. The DateTime.Today default on MyHoliday.Date served new bound rows and is no longer needed.

The existing test can then just call grid.Rows.Add with text and "1990-05-15" and check that it lands on כ' אייר. A new test adds a row with "abc" and presses OK from the dialog's queue so the message box is answered in turn. It asserts that the dialogs seen are the events dialog and then the error text. After cancel, MyHolidayList.Holidays stays empty.